The health aggregator's tuple results are hard to use. The two methods name their printer list differently, the names are lower-case, and the printer summary is declared non-null even when there may be nothing to report. Callers need consistent, honest element names and a nullable failure result they must check.

Today GetPrintersHealthAsync returns (statuses, summary), with summary a non-nullable HealthCheckResult. GetFullSystemHealthAsync returns (printerStatuses, systemHealth). The same list of PrinterStatusInfoModel goes by two names, and both use camelCase, unlike the PascalCase properties on SystemHealthStatus and HealthCheckResult. The second element of the printer call probably carries the first failing printer's result. If no printer fails, there is nothing meaningful to return, yet the signature promises a value. I'll rename the elements to Printers plus FirstFailure or SystemStatus, and make FirstFailure nullable so the compiler makes callers face the all-healthy case.

I'm keeping the tuples rather than adding a result class. Positional deconstruction keeps working, and callers that read element names or dereference the second printer element need updating. The doc comment still says "one summary result" and needs a look. Implementations must actually return null when nothing fails, including an empty printer array. Tests should pin down that all-healthy printers give a null FirstFailure, and that one offline printer yields its HealthCheckResult.